The print preview reached from the orb menu has no test. Nothing checks that a project with a typed rung actually produces a page in the preview, or that the rung is drawn on it. A broken preview could go unnoticed. I want a UI test that types the simple rung LD X0 … OUT Y0 into the active PLC, opens the preview from the orb menu, and checks two things: exactly one page is shown, and something other than white is drawn down the middle of that page. Rung typing currently sits inline in the save test and should be shared with this one.

The project tests already have a save round-trip test. It closes the project, adds a default PLC and a second one, then types a rung by hand. It points PlcPaths.InstDllPath at the InstDll folder beside the test assembly, calls InstructionHelp.Init, makes the LadForm's current grid visible, and edits "LD X0" at row 0 column 0 and "OUT Y0" at row 0 column 11. The print preview test needs the same rung. Copying those six lines would invite drift, so I am moving them into a static TypeRung helper that takes a PLC. The save test will call it with PLCProject.MultiPLC[0], and the new test will call it with PLCProject.ActivePLC. The helper sets the InstDll path and calls Init each time, which is harmless when it runs twice.

The awkward part is that the orb menu item, ribbonOrbMenuItem6, probably opens PrinterForm modally. That means OnClick does not return until the form closes. So I start a WinForms Timer at 100 ms before firing the click. Each tick looks in Application.OpenForms for a PrinterForm. Once one exists, the tick stops the timer, reads the private "pages" FlowLayoutPanel through Ui.Field, counts its controls, and takes the first PictureBox's image as a Bitmap. It then scans the middle column, x = Width/2, from top to bottom and counts pixels that are not white. Finally it closes the form, which lets OnClick return.

The asserts run after the click, outside the tick, so a failure does not happen inside a message-loop callback. If the form never appears, pages stays 0 and the test fails instead of hanging. That holds only if the click really does return; it probably does, because nothing modal opens in that case. Checking just one column keeps the test cheap. The rung's line should cross the middle of the page horizontally, so at least one non-white pixel should turn up there. I am not asserting where that pixel sits, because scaling and margins are not something this test should fix in place. The test calls Reset at the start and at the end so the typed rung does not leak into other tests, and it disposes the timer once the click returns.

I need new usings for System, System.Drawing, System.Linq and System.Windows.Forms. Timer here has to mean the WinForms timer, because it must tick on the UI thread the modal loop pumps. The test should pin down exactly two things: one page for one rung, and a drawn mark in the page's middle column.